The traverse-group routine and the folder-creation step log their step-by-step tracing at a "Verbose" level. The rest of the engine is moving to one plain set of level names: error, info and debug. Because of this mismatch, a log threshold does not treat comparable messages the same way across components. I want all of this diagnostic output to sit at the shared debug level. Operators should be able to set one threshold and get detailed traversal tracing only when they ask for it. Errors should stay where they are.

Right now the traverse-group routine writes a lot of tracing through cLogManager.DefaultLogger.LogEntry at LogLevels.Verbose. This covers the domain name and username, the creation of the PrincipalContext, the new folder and its parent, and the computed lvl. It also covers the traverseGroupTemplate with its WildcardTemplate and NamingTemplate, and createTraverseGroupLvl. Inside the loop it traces each level, the ACL lookup, the relative path before and after normalisation, the traverseRegex, and each GroupPrincipal lookup and match. It then traces group creation, the ACL being set, the 3-minute wait, member additions, the save, and the climb to the next parent. The method that creates the folder also logs "Creating folder" at Verbose. Real failures in these paths already go out at LogLevels.Error.

The need comes from the logging levels. Other components are switching at the same time: logINFO becomes Info, logCONFIG becomes Debug, and logERROR becomes Error. So the LogLevels set is probably being reduced to a smaller, uniformly named group. Verbose sits outside that group. If I leave it, this file either stops compiling or keeps a level that lines up with nothing else. I still need to check whether Verbose is removed outright or only deprecated, but either way it should go from here.

I map every Verbose call to Debug rather than Info. These messages trace one operation in detail. They carry usernames, folder paths and distinguished names, and they fire once per ACL entry and once per directory level. At Info they would flood normal logs. Debug also matches how the other component treats its former logCONFIG output, such as the regex and connection details. I could keep Verbose as a finer tier below Debug, but that keeps the mismatch this work is meant to remove. I do not change message text, and I do not move anything to a different branch or call site.

The rest of the routine stays exactly as it is. The Error-level messages and the early returns that still report error id 0 are untouched. So are the 180000 ms sleep before the UID lookups and the first-match rule for the traverse regex. Only the severity tag changes. The username and domain line is now emitted only when the threshold includes Debug. That is worth knowing, but it changes no behaviour.

Other code still needs a look. Any remaining references to Verbose or to the old log* names across the project should be found, because each one breaks the build once the old names are gone. The log configuration files and any level-name parsing also need checking, so that a stored "Verbose" threshold does not quietly lose all of this output. The logger's own mapping from level to written output is probably part of the wider change and should be confirmed.

A test should confirm that the assemblies build against the consolidated LogLevels. It should also show that a file logger created via cLogManagerFile.CreateInstance writes Debug entries when its threshold allows them and leaves them out at an Info threshold. Error entries from these paths should keep appearing in every configuration.